The sales tests only cover putting products into a sale in the PDV screen. Nothing checks that closing a sale works: the payment and change, the cash movement, the stock going down, and that a closed sale can be found again and stays locked. Tests for that are wanted. There is also a user-facing bug. Opening the PDV overwrites the saved "print directly" choice with the checkbox's default, so a user who turned direct printing off finds it on again. That same bug keeps a test from controlling how the sale is printed. Opening the screen must leave the saved choice alone.

Today the tests reach the PDV through a reflection helper, `Padrao`, that digs the default form instance out of `MileRo.My.MyProject.Forms` by name. Controls are then found by string through `C`, and every value comes back as `Object` or `Form`. That works for a few text checks. A closing test, though, has to drive `frmFechaVenda` and `frmImprimeVenda`, read `lblTroco` and press several buttons. With string lookups every typo would only fail at run time, and every step would need a cast. So I'll use the typed default instance `MyProject.Forms.frmPDV` and the form fields directly. `Padrao` can go, and `Sai` can take the two controls instead of names. This probably needs the test project to see the project's Friend members. The existing reflection hints that this may not always have been true, so I need to confirm it before relying on it.

Closing a sale ends either in a direct print or in `frmImprimeVenda`, depending on `My.Settings.impdiretopdv`. I want the test to see the print window and leave through `btnSair`, so the test setup sets that setting to False. That alone won't hold. `chkImpressora_CheckedChanged` saves `chkImpressora.Checked` into `impdiretopdv` and calls `Save`. The checkbox is checked by default in the designer, so the handler probably fires while the form is still being built and writes True back. That is the same bug a user sees. The fix belongs in the form: ignore the event until `IsHandleCreated`, so only a real change after the form exists is saved. I prefer this to resetting the setting again later in the test, because that would hide the bug from users. If the form later copies the saved value into the checkbox after its handle exists, the handler only saves the same value again, which is harmless. Whether that load path exists still needs a look.

For the steps I'll add a `Conclui` helper. It registers handlers with `Janelas.Quando` for the two modal windows and then presses `cmdConfirmarOperacao`, which is F10. In `frmFechaVenda` it picks the payment method in `cboFormaefetivapg`, types the amount received, presses `btnGravar` and confirms. An optional callback runs between recording the payment and confirming, because `lblTroco` is only meaningful then. In `Insere` I'll leave the search box toward `mskQtdProduto`, the quantity box, instead of the add button. I'm not fully sure the old target mattered. What matters is that the search box loses focus the way a user makes it, so the product gets resolved.

The new test sells two units of a product priced 10 with a 1,00 discount each, for a total of 18,00. It pays 50,00 with the suffixed "DINHEIRO" method. It then pins several things. The change shown is 32,00. `tipooperacao` is 2. `tborcamentosfpg` holds 50 received and 32 change. The cash movements for the sale add up to 18. The product's stock drops from 50 to 48. The screen is cleared, so `txtCodigo` is empty.

After that the test presses `cmdPesquisaOperacao`, which is F3. The `FrmConsulta` handler writes the sale's code back into `txtCodigo` and closes, as the real search does. The reloaded sale must show one grid row and 18,00 paid in `lblValorTotalPg`, and `cmdAdicionaProduto` must be disabled, so a closed sale cannot be edited.

The existing lot test moves to the typed access without changing what it asserts. The setup still empties the quote tables, so the FREE edition's sale limit does not get in the way.